The project-management composer still hides the batch-processing operations behind the BATCH_WIZARD compile symbol. In builds without that symbol, the composed operation list has no add-files operation, no batch-wizard-driven operation and no project settings operation. The dependencies those operations need are also missing from the class. The batch wizard is meant to be a standard part of the product, not an optional build flavour. The wanted outcome is that every build composes these operations and always takes their dependencies, so the behaviour no longer depends on how the assembly was compiled.

Today the operations composer in Garletor.TranslationStudio.ProjectManagement wraps several things in #if BATCH_WIZARD. These are the fields _projectSettingsDialogHelper, _wizardBuilderFactory and _wizardDataBuilder, the matching constructor parameters, and their assignments. The guard also covers the block in the operation list that starts with AddFilesOperation and runs down to the entry built with _serverProjectService, _wizardBuilderFactory and _wizardDataBuilder. A separate guard covers ProjectSettingsOperation, which is built from cloudProjectActivatedSpecification, the dialog helper and the server project service. When the symbol is not defined, all of these disappear from the list, and the constructor signature changes shape. This is the root of the problem: the presence of a user-facing feature is decided at compile time.

The fix is to drop those particular conditional blocks so the code always compiles in. I am deliberately not touching the other guards in the same file, SETTINGS_PAGES, PACKAGE_WIZARDS and VIEWS. They control separate features, and widening the scope would mix unrelated decisions into one change. I also considered the opposite approach: keeping the symbol and defining it in every configuration. That leaves dead conditional noise and invites the two build shapes to drift apart again, so removing the directives is cleaner.

Because the constructor now always needs IProjectSettingsDialogHelper, IWizardBuilderFactory and IBatchProcessingWizardDataBuilder, the container has to resolve them in every build. In the registration code, the IProjectSettingsDialogHelper registration is itself under #if BATCH_WIZARD, so it must become unconditional as well. I still need to check where IWizardBuilderFactory and IBatchProcessingWizardDataBuilder are registered and whether those registrations, or the types themselves, sit behind the same symbol elsewhere. If they do, resolution would fail at startup in builds that previously lacked the symbol. The same goes for AddFilesOperation, ProjectSettingsOperation and the other operation classes in that block, which probably had their own guards.

The order of operations should not change. The batch block stays where it is, after the SETTINGS_PAGES template operation and before the VIEWS folder operation. ProjectSettingsOperation stays between SaveAsOperation and CloudOperationComposite. Any UI that relies on list position, such as ribbon or menu ordering, should therefore behave the same as in a BATCH_WIZARD build. One edge case is a build where SETTINGS_PAGES is off but the batch operations are now on. The batch operations do not take _projectSettingsDialogBuilder, so there is no dependency on that guarded field. Another detail is the trailing commas inside the collection initializer. With the batch block always present, the commas around the remaining #if sections still line up, because each guarded entry carries its own trailing comma.

Other call sites that construct the composer directly, such as test fixtures or alternative bootstrappers, will now need the extra arguments. I need to search for them, especially any that were written against the non-BATCH_WIZARD signature. Any project-level definition of BATCH_WIZARD can probably be removed once no source file still checks it, but I will confirm that with a search first.

For testing, I want a composer test that resolves the class through the real container registration and asserts two things. First, the composed list contains an AddFilesOperation and a ProjectSettingsOperation. Second, ProjectSettingsOperation appears after SaveAsOperation and before CloudOperationComposite. A second check should confirm that the container can resolve IProjectSettingsDialogHelper, IWizardBuilderFactory and IBatchProcessingWizardDataBuilder without the symbol being defined, which guards against a registration that is still hidden.